When supplier invoices are assigned to a site, they often land on the default site even though one of their linked orders already has a site. This happens because only orders of one particular dependency kind are considered. Supplier invoices should follow the site of their orders, so that site costs are correct.

The loop only fills `ChantierId` on invoices that have none, and falls back to `chantierId` at the end. Client invoices take the site of their origin quote. Supplier invoices go through their `CommandeIds` and resolve each order from the batch `commandes` first, then from `Donnees.Commande`. They take the first order whose `Dependance` is `TypeCommande.Referencee`. An order that carries a site but has another dependency kind is skipped, so the invoice gets the fallback. That flag says what kind of order it is, not whether the order has a site. The test I want is simply "has a `ChantierId`". I'll write it as `c?.ChantierId is not null`, so an id that resolves to no order is skipped instead of dereferenced.

The direction check also moves from `SensFacture.Vente` to `Sens.Client`, the enum the treasury code already uses on documents. Any other remaining uses of the old enum still need a look. Tests should cover several things. A supplier invoice whose first order has no site and whose second does should take the second order's site. Unresolvable order ids should be tolerated. Client invoices should still follow their quote. An invoice that already has a site should stay unchanged.